On the invoice data form, several controls do nothing. Clicking Print never produces the PDF invoice, and pressing Enter in the begin or end date picker does not move focus to the next field. The code that should run for these actions exists but never runs. These controls need to respond again so users can export invoices and move through the date fields with the keyboard.

OnExportInvoiceClick already has the export logic. It returns early when gvInvoices has no rows, which leaves the button enabled. Otherwise it disables the button while the save dialog and export run and enables it again afterwards. OnSaveKeyDown and OnCancelKeyDown both check for Keys.Enter, set SuppressKeyPress and send a keystroke taken from StringTable2, so the sent key only moves focus. None of these methods is connected to a control event, so itemPrint.Click, dtpDateBegin.KeyDown and dtpDateEnd.KeyDown fire into nothing. The fix is to declare Handles clauses on the methods themselves. I prefer that to AddHandler calls in a constructor because the other partial files of frmInvoiceData need the same wiring (Me.Load, itemClose, itemSelect, grid events and others), and keeping it on each method is consistent and easy to audit. This relies on the controls being declared WithEvents, which I still need to confirm in the designer. I also need to check that nothing already attaches these handlers with AddHandler, or each event would fire twice. The handler names are unclear for date picker keys, but renaming them is out of scope.

Tests should pin down five things:
- Print with an empty grid does nothing and leaves the button enabled.
- With rows, the button is disabled during export and re-enabled whether the user saves or cancels.
- Enter in each date picker is suppressed.
- Enter in each date picker moves focus exactly once.
- Each handler runs only once per event.